The HTAL panel code is harder to read than it should be, and one spot actively misleads. In the per-part material update, the variable holding the armor shader parameter is named as if it were damage, and the one holding the damage parameter is named as if it were capacity. Anyone tracing which shader value gets the armor ratio can easily get it backwards. There is also clutter: redundant casts around material copies, a needless temporary in panel creation, and casts that add nothing. Please make this code say what it does, with no change in on-screen behavior.

In `MaterialUpdate`, two locals hold shader property IDs. `misc_damageFloat` starts as `shaderParam_float_armor` and `misc_capacityFloat` starts as `shaderParam_float_damage`. For `TorsoC_B`, `TorsoL_B` and `TorsoR_B` they switch to the `armorR` and `damageR` variants. The first receives the armor-over-max ratio, weighted by internals damage. The second receives the damage-over-max ratio. The logic is right, but the names are wrong: the "damage" variable carries armor, and "capacity" matches nothing. That is the real problem. Someone editing the shader hookup would likely swap the two.

My fix is to rename them `armorParam` and `damageParam`, after what they hold. I considered indexing the `shaderParam_*` fields directly inside the switch. Keeping two locals that default to the front parameters and get overridden for rear parts is clearer, though, and it keeps the rear-torso override in one place. The switch, the fall-through grouping of the three rear locations, and the null check on `mat` all stay as they are.

While I'm in this method I'll drop the `(float)` casts on `GetArmor_Total(part)` and `GetDamage_Total(part)` in the two `SetFloat` calls. The denominator keeps its `(float)` cast on `MaxAllowedArmorPoints(part)`, so each division is still done in floating point and the result doesn't change. This only holds if the denominator cast stays, because removing both would risk integer division and a result of zero. I'm leaving the `weightInternalsDamage` line alone. The odd `* 1` factors stay too. They're harmless, and removing them here would only add noise.

In `Start`, every material copy is written as `Object.Instantiate<Material>(x.material) as Material`. The generic overload already returns `Material`, so the `as` is dead weight, and I'll remove it on all eleven body parts. Each copy is still assigned back to its renderer, so each panel keeps its own material and doesn't tint the shared one. In `Create`, the local `p` exists only to be returned, so I'll return `GetComponent<HTALPanel>()` directly. If the prefab lacks the component, it still returns null just as before.

The same kind of renaming is probably worth doing in the neighbouring UI code. The target-marker logic in `MainUI` uses names like `width2`, `height2`, `pos2` and `vOff`, which would read better as half-width and half-height, an offset from the screen center, and a center offset. I'll keep those changes to pure renames there too. The bounds checks use strict comparisons against the half dimensions, and they must stay exactly as they are. These renames shouldn't require any other file to change, since every renamed identifier is a local.

For verification, the key point is that each body-part material receives the same two float values before and after. I'd check a front part and a rear torso part. For the rear part, the values must land on the `armorR` and `damageR` properties and not the front ones. For the front part, the armor ratio must go to the armor property and the damage ratio to the damage property. Edge cases are a part with zero internals damage, where the weight is 1, and a part with nonzero armor. If the float result still matches the old one there, the cast cleanup didn't cause integer truncation. I'd also confirm that each panel instance still gets its own material copies, so two panels can show different mechs.